After a receipt upload finishes, the progress bar on the upload progress screen does not reach 100%, even though the upload itself completes. The upload test only checks the view model, so it misses this. The test should confirm that the on-screen progress also ends at 100.

Right now the test takes the ViewModel of the single UploadProgressPage in the detail navigation stack and checks that its Progress is 100. That check passes even when nothing on screen changes. The progress setter, probably in the upload progress view model, raises a notification for "ProgressValue" rather than "Progress", so a binding to Progress is never told to refresh. I am fixing that name. Because the setter raises "UploadProgress" itself after writing the label field, the label is already notified, which is why only the bar lags.

In the test I will keep the page itself instead of only its view model. I keep the view model assertion and add a second one. It finds the ProgressBox named "UploadProgress" with FindByName and checks that its Progress is 100. This needs the ClickSnap.Shared.Views namespace imported. I could subscribe to PropertyChanged in the test instead, but reading the control also covers the binding path in the page markup. The control read goes through Ui() so it runs on the UI thread. I still need to check that the page markup names the control "UploadProgress".